The list shuffling helpers don't give every ordering the same chance. They swap each position with any index in the whole list, so some orders come up noticeably more often than others. That skews anything that relies on a fair random order, such as dealing or seating. The variant meant to use the cryptographic generator also seeds from the provider object's hash code rather than from random output. All the shuffle methods should produce each permutation equally often and keep changing and returning the same list in place.

Every method in this class does the same thing today. For each i it picks n over the full range 0 to list.Count and swaps positions i and n. That is the well-known naive shuffle: it has Count^Count equally likely paths, which cannot divide evenly among Count! orders, so the result is biased. ShuffleEx also seeds its Random with new RNGCryptoServiceProvider().GetHashCode(), which is an object hash and not random bytes. The third method builds an int from four bytes, takes num % list.Count and flips a negative result.

The fix that fits the existing loops is Fisher–Yates. At step i, pick only from i up to the end. For the Random-based methods, that means Next(i, list.Count). For the byte-based method, I take num % (list.Count - i), flip the sign as before, and add i. Inside the loop, Count - i is always at least 1, so there is no division by zero. An empty list still skips the loop. On the last step the only choice is i itself. The sign flip still works: even for int.MinValue, the remainder stays within the range, so negating it can't overflow. For ShuffleEx I draw the seed from RandomNumberGenerator.GetInt32(int.MaxValue) instead of the hash code. I'm keeping the in-place mutation and the return of the same object, because callers probably depend on that.

A test should shuffle a three-element list many times through Shuffle and through the byte-based method, probably ShufflePro. It should check that all six orders appear and that each count falls in a narrow band around an even share. With three items the naive version's bias is large enough to fail that band, while the corrected one should pass.